On the daily agricultural task screen, the DAR (pre-harvest interval) check always shows "DAR - OK" in blue, even when the days left before harvest are fewer than the product's DAR. Users need a clear red warning when the interval is not respected. Also, input (intrant) rows for the parcels get created even when the input fields on the form are incomplete or invalid. That should not happen.

At present, the DAR verification branch sets labelVerificationDAR to "DAR - OK, Reste : …j, DAR : …j" in blue and never compares joursavantRecolte() with uic.Intrant_culture.DAR_intrant. A spraying too close to harvest therefore looks compliant. I keep the existing OK message as the default. Right after it, I check whether joursavantRecolte() is strictly less than DAR_intrant, and if so I overwrite the text with "DAR non respecté" and set the colour to red. Equality stays OK, which matches a "days remaining must cover the DAR" reading. joursavantRecolte() is called several times; that is fine as long as it is a pure computation, though this probably deserves a quick look.

Both places that create Intrant_TJPPTA rows loop over tacheJournaliereCourante.Tache_journaliere_PPTa and build an entry per parcel. Neither one validates the input fields first. I want to call verifierChampsFOIntrant() and return early if it fails, and I put the call just before each loop so no partial rows get built. I still need to confirm that verifierChampsFOIntrant exists and shows the user its own message. In the second site, ligne_FO_Intrant has already been given DAR_intrant_TJA before the check, so I should check what happens to that object on an early return. Tests should cover the DAR boundary (remaining equal to DAR is blue, one day fewer is red). They should also confirm that invalid input fields produce no Intrant_TJPPTA rows.